The EMS memory storage buffer sizes hard-code 64 gears per channel in three places, separately from the gear-sector size used elsewhere. If that sector size ever changes, the buffers would silently be sized wrong. The sizes should follow the single sector-size definition.

Before calling initManager, the setup computes three sizes: the record block size, the per-hour report size and the per-day report size. Each multiplies a per-item block size by the literal 64 (gears per channel) and by MaxDayCount. The record block size also multiplies by 24 hours and 4 records per hour, and the hourly report size by 24. The 64 is a magic number that duplicates the notion of a sector of gears. I will replace it with sectorSize, which the comment describes as one sector of 64 gears. I still need to confirm that sectorSize is in scope at this point and actually equals 64, so the computed sizes stay the same.

The fixed assumption of 4 records per hour regardless of EMSSavePeriod stays as it is. I am only restating it in the comment, not changing that sizing policy. Because these are Int32 products, a larger sectorSize together with a large MaxDayCount could overflow. That is worth checking if the sector size ever grows. A test should pin blksize, rptsize and rptddsize to their current values for the existing sector size.